When the company list file has lines ending in LF only, as happens when WriteLine runs under Mono, both the login splash and the Open Company dialog fail to list every company separately. A company followed by another in the list may not show up correctly. Both readers should accept CRLF, CR or LF endings, and tests should cover a list that holds more than one company.

Today SplashScreen splits the list text on CR alone and trims each piece. DialogOpenCompany does the same and skips pieces that are empty after trimming. With CRLF endings this works, because each later piece just carries a leading LF that Trim removes. With LF-only endings nothing is split at all, so every name runs together into one entry. That is a problem once the file is written under Mono. I'll change both readers to split on the string array of CRLF, CR and LF. CRLF comes first so that it is treated as one separator and not as two, which would leave an empty piece. Trim and the empty-piece skip stay in place as before.

In this test file, PickingACompanyAtLoginOpensIt creates only one company. That never exercises the case where a company is followed by another line, so I'll add a second company after it and assert that picking the first still opens it. The private RemoveCompany helper rewrote the list with CRLF endings, with a comment explaining that the program splits at CR. That reasoning no longer holds, so I'll drop the helper and call CompanyTests.RemoveCompanies with both names, since it takes several. It probably needs to be callable from here, so its accessibility needs a check. CompanyTests.OpenCompanySwitchesToTheChosenCompany gets the same second-company treatment.